The book reward test sets up player data and a fake web server, but it never brings up the scene where the book page actually opens. So it does not exercise the page in the state the game shows it in. The test should open the book page the way the game does, on the title's text tables with player data loaded, so it checks real behaviour. The book page should also be opened in the sweep of menu pages.

Right now the test fills PlayerData's m_listBookReward, sets Net_Data's m_bMenu_Btn_Flag and m_nAchieveListNextSequence, and then starts a WebServer that answers GAME_PLAYERBOOKREWARDLIST with two reward ids. No scene is loaded and no text resources are set up. In the game the book page opens inside Menu_Main, probably leaning on the text tables and the loaded player tables. So I want the test to build that environment before the server starts. I'll load the magutext XML through BpTextResourceManager with "kr". Then I'll load Menu_Main with its Panel, Frame_Top and MainMenu objects. MainMenu gets disabled so its own startup logic doesn't compete with the test. Last, I'll reset PlayerData.m_bLoad and call InitLoad, so the tables load fresh rather than depending on earlier state.

Alongside this, the page sweep test needs eMANU.BOOKPAGE in its ChangeView sequence, just before the final LOBBY. That way opening the book page is also checked from the menu. The book test should still pin that the reward list reply is handled once the page sits on the real scene.